The debug helper in the VelraTia code is named as if it shows a message box, but all it does is append a timestamped line to AutoCopyLog.txt on the desktop. Its parameter name `v` says nothing either. Give both clear names, so readers aren't misled about what a call does.

MessageBoxDebug builds a path to AutoCopyLog.txt in the desktop folder. It formats a line with a yyyy-MM-dd HH:mm:ss timestamp, the text, and a newline, then calls File.AppendAllText inside a try block. The doc comment already says failures are ignored. No dialog is ever shown. Someone reading a call site would reasonably expect a UI popup, which is the confusion I want to remove. AppendDebugLog says exactly what happens. Renaming `v` to `text` makes the interpolated line read plainly.

I am keeping the behavior, the log path, the format and the static signature as they are. Only the names change, so no logic needs testing beyond compiling. Every call site of MessageBoxDebug has to be updated to the new name. Those calls are probably elsewhere in this file, and I still need to search the rest of the project for other references. Since the method is static and likely private, outside callers are unlikely, but the build will confirm it.